Several local variables in the Obralio game manager, and in related spawning code elsewhere, have meaningless or misleading names: uhs, g, temp, candySpawned, candyIndex, candyGroup, hesCollider, along with a redundant alias of the prefab parameter. They make the door-type shuffle, the drag start and the pool creation hard to follow. A reader can't tell that an array holds door types or character types, or which collider belongs to the base. I want these names to say what the values are, with behaviour left exactly as it is, so that later changes to spawning and dragging are less error-prone.

The setup method builds an array called uhs, one entry per entry in shopkinPrefabs, filled with i % shopkinPrefabs.Length. It then shuffles that array by doing twice its length in random pair swaps. Each entry of exits gets a door from doorPrefabs at the shuffled index and is initialised with that value. The entry just past exits.Length becomes _noExitShopkinType. So the array is a shuffled list of door and character types, and uhs with its loop counter g hides that. I'm renaming them to doorTypes and i, and the per-exit local uh becomes doorType. The later loops already use i, and the scopes don't overlap, so reusing i is fine.

In the touch handling, the component fetched from the hit collider is an ObralioDragger but is called temp. The check is that it is non-null, drag-enabled and not already in _fingerIdToShopkin; then it is mapped to the finger and sent OnTouchStart. Calling it dragger makes that check read naturally. The shuffle loops keep their own int temp for the swap. That name is fine there, and it is also why the touch variable shouldn't share it.

CreateShopkinPool fills candySpawned. Each exit gets instancesPerPrefab slots holding that exit's group, then one more block holds _noExitShopkinType, and the whole thing is shuffled the same way. These are character types, not candy, so the array becomes obralioTypes and the loop local candyIndex becomes obralioType. I'm matching the naming the sibling manager uses for the same palette, where candyGroups becomes obralioTypes and the prefab local is called prefab. Keeping the two files aligned seems more useful than choosing fresh names.

In CreateShopkin, the parameter candyGroup becomes group, since it is what gets passed to Init and cast to uint for mover.Init. The local shopkinPrefab only re-aliases prefab, so I'm dropping it and instantiating from prefab directly. hesCollider is the BoxCollider on the instantiated base parent. Calling it baseCollider matches basePrefab and makes it clear that the base collider's size and center come from the visual's collider scaled by its localScale. I considered also renaming the shopkin-prefixed identifiers like shopkinPrefabs, _shopkinList and _noExitShopkinType. Those are fields, some probably serialized or used elsewhere, so renaming them could break inspector bindings. I'm keeping this to locals and parameters.

Other files need the same treatment. The sibling manager gets the palette and CreateObralio renames. The hub spawners rename position, rt, qg, pw and sw to spawnPoint, questGiver and character. The comic creator's camera roll picker local becomes cameraRollListItem. None of this is interface-level, so callers of CreateShopkin are unaffected because the parameter names aren't used positionally. Named arguments anywhere would be the one thing to check.

There is no behaviour change, so a test should pin down what must stay identical. Every exit gets exactly one "Door" child with zero local position and identity local rotation, and its Init value matches the door prefab index. _noExitShopkinType equals the shuffled entry at exits.Length. The pool holds (exits.Length+1) * instancesPerPrefab characters, with instancesPerPrefab of each exit group plus the no-exit type. Each base collider's size and center equal the visual collider's values scaled by localScale. The whole thing also needs a compile check, since a missed rename would show up there.